After a user picks a plan in Quda's new-subscription window, activates a dedicated SMS number, or cancels one, the subscriptions screen keeps showing the old state. The Activate and Cancel buttons and the status texts still reflect the list as it was before the action, until the user leaves and comes back. The plan picker also closes without ever creating a subscription, and a chosen coupon is ignored. Wanted: each of these actions leaves the screen showing the real current subscriptions, and picking a plan actually subscribes. The MediDrop status should refresh along with the other apps' statuses.

Right now, after the dedicated-number activation completes, the view model only raises Vis_Activate, Vis_Cancel and DedicatedSMSStatusText. The cancel path raises Vis_Activate and Vis_Cancel after PingService.DedicatedNumberCancel. Those getters recompute from the subscription list as it was last loaded, and nothing in either method re-fetches it, so the notifications just repeat stale values. In the missing-payment-method branch, Quda opens frmNewSub and then returns before any refresh. In the other view model, signup computes a CouponID it never uses and calls CloseWindow once checkPaymentMethod passes, so no subscription is created.

I could add more RaisePropertyChanged calls, but that can't help when the data underneath is old. The fix is to call GetAllSubscriptions in each place, since it appears to be the one routine that reloads the list and raises all the dependent properties together. The manual raises become redundant, so I drop them. I also add MediDropStatusText to the properties that routine raises; it is missing there, so the MediDrop status would stay stale even after a reload. In signup I call stripe.CreateSubscription with the selected plan's priceID, the coupon object and trial set to false, because this window is offered after an earlier subscription. The window closes only if that call succeeds, so a failure leaves the user on the picker.

Edge cases: the dedicated-number activation may run partly off the UI thread. GetAllSubscriptions sits where the old raises did, which is labelled as main-thread UI updates, but I should confirm it doesn't block or touch the UI from the wrong thread. Tests should check that after activate, cancel, or the Quda picker, Vis_Activate, Vis_Cancel and the status texts match freshly fetched data, and that a failed CreateSubscription keeps the picker open.